The phone simulation only sets up the main robot chat, the address book and endings. Several pieces the game needs are absent. The second robot (R-77) has no page, no chapter file and no red notification mark. The past-dialogue history page lacks its two fixed replies and a send button. The "End" scene has no setup, so reaching an ending shows nothing: no news and no ending. These scenes need to be built so the second-robot, history and ending flows can be played and tested end to end.

Right now `MainScene` builds the desktop, the main chat with story chapters for R-76, the address book file and the `Endings` object with `endScene = "End"`. Nothing registers or builds an "End" scene, so the scene switch goes to an empty world. The second robot and the history reader exist as components, but no scene object wires them up. Tests can't reach them, and the phone harness has nothing to show.

History dialogs and the end-scene news read a file the same way. They use a `Read_Display_dialog` with a file name and three boxes: robot, me and time. The box names come from the object's name, so I'll put that in one small helper and use it for both "history" and "news". On the end scene, the news sets `ABCidReadOnce` and goes on its own panel, page 3. A separate object there calls `Endings.instance.ShowEnd()` on Start. That way the ending appears only after the scene loads, and the chosen ending doesn't have to be passed any other way. The harness also has to map "End" to `EndScene` next to "Main".

In the main scene, the second robot gets its own page and panel under the desktop. Its chapter comes through `File("SecondChapter", "second")`, and it uses the existing `Chat` helper with index 1 and name "R-77". The red mark is an Image carrying the `RedMark` component. The history page adds a choose panel with "我记得。" and "忘了吧。". These feed a label input, and a `SendDialogSimple` sends into `history.iSay` and hides the choose panel. Tests should pin down several things. The red mark turns red when R-77 speaks and white on `White`. Id 200 breaks in, then the robot returns to the interrupted line. The ending row darkens the screen and loads "End" exactly once, and the news shows for that ending. History replies send and hide the panel, and an empty reply is not sent. The shared `Said()` helper should then look only at main-chat bubbles, because the new boxes add their own bubbles.